The language picker in user settings offers only a few languages. Users need German, Italian, Chinese, Romanian, Japanese and Polish as well. The UK English entry also shows up with the awkward label "EnglishUk" and should read as plain "English".

DisplayLanguage lists the languages the app can be shown in. Each member carries a Display Name such as "english_uk" or "spanish". UserSettingsViewModel builds FriendlyLanguageNames with v.ToString(), so the member name itself is the label users see. That is why EnglishUk looks odd in the combo box. I rename it to English but keep its Display Name "english_uk", so whatever keys off that string still resolves. I append the six new members at the end rather than slotting them in alphabetically. That way existing members keep their positions and any numerically stored choice still means the same language.

The rename needs checking wherever EnglishUk is referenced or persisted. If a saved setting holds the member name as text, "EnglishUk" would no longer parse and probably needs a fallback or a migration. Each new language probably also needs its resource translations and whatever maps a DisplayLanguage to a culture. A test should pin down three things: every member has a Display Name, each one maps to a usable culture, and the picker lists every member.